The share end-of-free-spins popup component still derives from the older end-free-spins-with-coins-share popup component and imports the old ReelsEngine slot-state namespace. It should move to the newer V3 popup component family and the current state-machine namespace, so that it builds and behaves like the other newer machines.

Today ShareEndFreespinPopupComponent extends the older, unqualified EndFreespinsWithCoinsSharePopupComponent and imports ReelsEngine.BaseGame.State.States.Slot. The V3 popup components are now where the newer machines get their popups: an EndFreespinPopupComponent that takes a holder and builds a V3 popup from the machine's UI factory. EndFreespinsPopupForSlotEngineComponent is being moved to V3.EndFreespinsWithCoinsSharePopupComponent, and the separated-freespins code aliases that name to V3. So this class should follow. I'll qualify the base class as V3.EndFreespinsWithCoinsSharePopupComponent rather than adding a using alias, because the unqualified name would still resolve to the old class in this namespace. I'll also switch the states import to ReelsEngine.BaseGame.StateMachine.States.

The constructor still passes an EndFreespinsWithCoinsSharePopupComponentHolder to the base class. I need to check that the V3 base accepts that holder type. Any overrides further down in this file need checking against the V3 virtuals, which are V3 popup creation and the mega win, because member signatures may differ. A test should check that the share popup still opens at the end of free spins, and that the state machine resumes once.